Restarting the track manager leaves things behind. Live tracks keep running and holding their widgets and cognitive load, the timers carry on from where they were, and every restart stacks on another track generator. A restart should end all active and error tracks, free their widgets and load, and start the spawn interval fresh with a single generator.

Right now `restart()` only logs and calls `Start()`. `Start()` adds a `TrackGenerator` every time it runs, so each restart leaves one more generator on the object. Nothing ends the running tracks, so they keep their widgets reserved and `currentCognitiveLoad` stays raised. `timer` and `errorTimer` also keep counting, so the next spawn can come too early. `finish()` already ends `activeTracks`, but it leaves `activeErrorTracks` running, so error tracks would outlive a restart too.

I'll have `restart()` call `finish()` and then zero `timer`, `errorTimer` and `currentCognitiveLoad` before it calls `Start()`. `finish()` should also finish and clear the error tracks. In `Start()` I'll add a generator only if `GetComponent<TrackGenerator>()` finds none. That keeps `Start()` usable both for the first start and for a restart, and I don't need a separate init path. The test should restart while a track is live and check that active tracks and load are back to zero. It should check that the widget is available again and that exactly one generator exists. Passing a short time after the restart should spawn nothing, which shows the interval starts over.